Several online test files each spell out the same setup for reaching the Xbox LIVE menu and for hosting an online lobby: mark the game bought, sign in pad One, navigate the menu, and wait for the lobby state. The copies drift and are tedious to maintain. The test driver should provide these starting points once, so every online test begins the same way.

This file's Hosting helper presses through the menu by hand. It calls Driver.AtMenu, Guide.SetBought, and SignIn for pad One. It then presses DPadDown, A, and A, and ticks until the state is ONLINELOBBY. The privileges test repeats most of that setup, including both A presses, but does not tick until the lobby state. OnlineTests keeps its own private AtLiveMenu with the same steps. So the menu path is spelled out in three places, and a change to the menu layout would mean fixing each copy. I'm moving both starting points into Driver, next to AtMenu and InLobby, as public AtLiveMenu and HostingOnline. HostingOnline builds on AtLiveMenu, so the hosting path is written once. Putting them in Driver matches how the local-lobby setup is already shared, rather than adding one more test-local helper.

The privileges test is delicate. SetPrivileges(false, true) has to be applied after sign-in but before the final A that chooses Host Game. Starting from Driver.AtLiveMenu keeps that order, because the helper stops with the LIVE entry open. Hosting keeps its visitor join and its extra Tick. The tests should behave exactly as before, only with shared setup.